The one-click opening command breaks when its inputs are not what it expects. If I pick something that is not a linked model, it carries on with nothing valid to work from. Run from a 3D or section view, it fails on the missing view level. If the link has no level at the view's elevation, it has nothing to work with. An arc wall in the view trips it up too. Pipe diameters that come out of the feet-to-millimetre conversion a hair under a whole number land on the wrong sleeve size. The command should refuse clearly, with a message, and pick the right sleeve.

Today the command picks an element and casts it to RevitLinkInstance with `as`, then passes it straight to CarriedOut. If the pick is a wall or anything else, document0 is null and the code goes on with it anyway. The right response is a TaskDialog asking for a link model and a Result.Failed return, so the user knows why nothing happened. Inside CarriedOut, Doc.ActiveView.GenLevel.Elevation assumes a plan view. 3D and section views have no GenLevel, so that dereference fails. The search for a level in linkDoc whose elevation matches can also finish with level still null. I return the empty fis list in both cases, after a message, rather than throwing.

The wall collector keeps interior walls (FUNCTION_PARAM == 0) and later treats each one as having a line. An arc wall has no location line, so getLineForElement returns null for it. I filter those walls out in the same Where clause instead of guarding every later use. Handling arcs properly would be a bigger job than this fix. I assume getLineForElement returns null for non-line locations, and that needs a quick look to confirm.

For sizing, diameter is pipe.Diameter * 304.8 and is then keyed against the standard. Going by the existing comment, the key is truncated, so a 25 mm pipe whose float product is 24.99999 would key as 24 and get the wrong sleeve. Rounding to 0.001 mm before matching keeps 25 as 25 while leaving real fractional sizes intact. I prefer this to rounding to an integer, which would hide genuine non-integer diameters. I extend the comment to explain the rounding.

A test should pick a plain wall and check that Run returns Result.Failed and that the "请选择链接模型" message is shown. It can also check that matchFamilySymbol, asked for a 32 mm sleeve where only a 25 mm type exists, returns a symbol that is active, since a newly created type has to be activated before it is placed. The view-level and arc-wall paths deserve tests as well if the host model can fake them.